The feature test file labels its summaries and section divider comments with codes like J12, J13, J14, J15, J21, J22 and J23. These codes mean nothing to someone reading the tests: they point to some outside numbering that the code does not explain, and they will go stale if that numbering changes. The comments should describe the features in plain words only: free spins, power spins, minigame, bonus spins, experience and level-up, queen's favor, reel effects and help. That keeps the tests readable on their own. Test behaviour must not change.

Right now the summary on the `Features` helper class says it holds spins and lobby pieces "shared by the feature tests (J12-J23)". The summary on `FeatureTests` lists each area with a code in front, such as "J12 free spins" and "J13 power spins". Each section divider inside the class repeats the code, for example "---- J14 minigame ----" and "---- J22 queen's favor ----". The codes appear only in comments. No test name, assertion or helper depends on them.

The trouble is that the codes point outside the file. A reader who does not know that numbering gets nothing from "J21", and the plain-word label next to it already says what the section covers. If the outside list is renumbered or dropped, the comments become misleading. Removing the codes and keeping the words makes each comment stand on its own.

I could turn the codes into a longer note explaining where they come from, but that still leaves the file dependent on something it does not own. Simply removing them is the smaller and more lasting fix. For the helper class, I will end its summary at "feature tests" and drop the range in brackets. For the test class summary, I will rewrite it as a plain list: free spins, power spins, minigame, bonus spins, level-up, queen's favor, reel effects and help. Each section divider keeps its existing wording without the prefix, so "experience and level-up" and "reel effects and help" stay as they are. The existing comment on `PowerSpinHud` about the power meter and the 2X, 3X and 5X choice has no code, so it does not need to change.

Other test files in the project probably carry the same kind of codes in their summaries and dividers. They need a look so the whole suite reads the same way. No test needs to be added or changed because only comments move. The check that matters is that the project still builds and the existing facts, such as `FreeSpins_WonByTheSymbolsRunFromTheStartBarAndTheResultsShowWhatTheSetPaid` and `LevelUp_TheSpinsExperienceFillsTheLevelAndTheLevelUpShows`, run exactly as before, with no assertions touched.